Two networked pickup scripts, one that spawns an item from a definition and one that hands over an existing item instance, each carry their own copy of the give-to-player logic. That logic checks looting permission, adds whatever fits, logs "+n name" and plays the pickup sound. The copies can drift apart. Both pickups should share one routine while behaving exactly as they do now.

The instance pickup's OnTriggerUsed fetches PlayerController and InventoryPlayer, bails if either is missing or if CanLootItem rejects the DsItemDefinition. It then takes the minimum of amount and GetCanAddAmount, adds that many to itemCollectionGroup, reduces amount, logs "+{0} {1}" and plays PickupSound at transform.position. The definition-based pickup does nearly the same steps. It differs only in creating the instance first and unregistering it from ItemRegistry when nothing is taken. I'm moving the shared steps into a static Give(character, item, amount, position) on DsUNetItemPickup that returns how many were given, with 0 for every failure. Both callers just subtract the result. I'm using a static method rather than a base-class virtual because the instance pickup probably doesn't derive from DsUNetItemPickup.

Now the server-active, null-item and amount guards stay in each caller, and the component and CanLootItem checks move into Give. One edge case is that the instance pickup needs no cleanup when Give returns 0, since amount stays unchanged and the object isn't destroyed. The Devdog.Rucksack.Characters using becomes unneeded here. A test should cover a partial fit, where amount drops by exactly what was added and the object survives. It should also cover a full take, which destroys the object, and a CanLootItem refusal, which changes nothing.